The restart test for a corrupted settings file is unreliable. Sometimes the program's restart is taken over by another running instance of the program. The one Return keypress sent to the "settings file corruption detected" message box can be lost. The child's output also spills into the runner's output. The test should run isolated and reliably, and should fail only when the restart itself misbehaves.

Right now the test starts mono on the program with its own HOME, waits for the corruption message box, and sends a single xdotool "windowfocus … key Return". It then waits 15000 ms for the first process to exit. If the box is found but not yet mapped, that one key goes nowhere and the wait runs out. The single-instance pipe probably sits in the temporary folder, so a second instance left over from another test, or any other copy of the program, may answer the restart in place of a fresh one. Because standard output and standard error aren't redirected, whatever the child prints ends up in the runner's log.

So I set TMPDIR to the test folder, next to the HOME override. I redirect both streams and start reading them asynchronously with BeginOutputReadLine and BeginErrorReadLine, which keeps the pipes drained and the child from blocking. For the key, I retry: up to 15 presses, each followed by a one-second WaitForExit. After the loop I assert HasExited, which keeps roughly the same time bound as before. An extra Return after the box closes could reach another window, so the loop stops as soon as the process exits. The test should still check that the settings file is gone and that the main window appears.